Clicking the NFC-e or NF-e status service button opens the status window, but it vanishes or breaks straight away. The window should stay open until the user closes it, so the user can actually read the SEFAZ service status for the chosen model.

Both handlers set untNFeStatusServico.ModeloStatus ("65" for NFC-e, "55" for NF-e), clear untVars.bits, call Show() on frmNFeStatusServico, and then call Free() on it right away. Show() returns at once, so the form is freed while it is still on screen. The user either sees it flash and disappear or gets an access violation when it paints or handles an event. ShowModal() blocks until the form closes, so the Free() that follows becomes correct.

Another option is to keep Show() and have the form free itself on close. But the form is shared by both buttons and depends on ModeloStatus being set before each open, so a modal dialog that is created, used and freed per click fits better. Still to check: whether the form has code that assumes it is modeless, and whether it is created fresh on each click, since it is freed after every use. A test should open each button twice in a row and confirm that the form stays up, shows the right model, and that a second open does not touch a freed instance.